The licence tests do not fully clean up after themselves. They borrow temp-folder and settings-restoring helpers from the settings tests, and each one keeps its own reflection code to raise protected WinForms events. They restore some global state by hand, such as the connection address in the tampering test. The recent-files list in the registry is not put back, and the temp folders they create are never deleted. After a run, every licence test should leave the licence paths, the hide-expired flag, all program registry settings and the disk exactly as it found them, so that no test depends on which ran before.

Today each licence test wraps its body in a `KeptLicences` object. That is a private class deriving from `SettingsTests.KeptSettings`. It saves `Sam.LicenseFile`, `Sam.atcFile` and `Sam.HideExpiredLicenses`, points the first two into a folder from `SettingsTests.TempFolder()`, and restores all three in an overridden `Dispose`. The tampering test also writes `Sam.ConnectionIP = kept.ConnectionIP` in its `Finally`, so part of the restore lives in the base class and part sits inline. The drag-drop and link-click tests each call `GetType(...).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...)` themselves. That is the only reason the file imports `System.Reflection`.

The shared `Ui` module now does all of this in one place. `Ui.TempFolder()` records every folder it creates and deletes them on `ProcessExit` or `DomainUnload`. `Ui.Kept` takes the names of `Sam` fields and restores them by reflection. It also snapshots both `Software\Vision\Hunter` and the MRUList key, deletes values added during the test and drops a key that did not exist before. `Ui.Raise` already serves the graph and signal-id tests. So rather than keep a subclass chain across test classes, I replace `KeptLicences` with a small `KeepLicences(folder)` function. It builds a `Ui.Kept` from `SettingsTests.KeptFields` plus "LicenseFile", "atcFile" and "HideExpiredLicenses", repoints the two paths and returns the keeper. Passing field names is less typed than the old class, but each fixture then only lists what it touches, and the registry handling stays in one place.

Order matters here. The `Ui.Kept` must be constructed before `Sam.LicenseFile` and `Sam.atcFile` are changed, or it will snapshot the temp paths and "restore" those. The function does it in that order.

Dispose order is already right. `Ui.CloseMainWindow(main)` runs in the inner `Finally`, and the keeper is disposed by the outer `Using` after that. So the window saves its settings first and the keeper then overwrites them, which is what the class comment promises. In the tampering test, `analyzer` sits in the same `Using`. `Sam.CurrentPlatform = platform` stays as a manual restore in `Finally`, since it is not in the keeper's list.

I can drop the inline `Sam.ConnectionIP` restore only if "ConnectionIP" is among `SettingsTests.KeptFields`. I need to check that list before removing the line. If it is missing, the connection address would leak into later tests. The field names are strings, so a misspelt one would probably only show up when the keeper is built or disposed. Running the tests once will catch that. `SettingsTests` itself must already expose `KeptFields` rather than `KeptSettings` and `TempFolder`, because the signal-id and main-window tests have moved to `Ui` too.

The assertions about importing, exporting, viewing and tampering stay as they are. What the tests must now pin down is isolation. After each one, `Sam.LicenseFile`, `Sam.atcFile`, `Sam.HideExpiredLicenses` and the connection address should hold their original values. The registry keys should match their pre-test contents, including the recent-settings list. No `VisionHunter.Tests.*` folders should remain in the temp directory once the run ends. Running the licence tests after the settings tests, and in the other order, should give the same results.